The test helper that answers dialogs handles Mono's file dialog badly when no FileName is set. It presses Cancel on the very first tick, so a test that wants to drive the open or save dialog itself never gets a chance. It also matches any modal form of type DialogForm, so unrelated Mono dialogs that share that type name get treated as file dialogs. What is wanted is that only real file dialogs are handled this way, and that with no FileName the dialog stays open for a short while for the test to answer before it is cancelled.

Each timer tick, DialogCloser walks the open forms. For a modal form whose type name is "DialogForm", it assumes Mono's file dialog. It flattens the controls, and if FileName is Nothing it clicks the button whose text without "&" is "Cancel" and moves on. Otherwise it types the name into the editable combo box and confirms. That causes two problems. First, the type-name check is too broad, because Mono probably reuses a DialogForm class for other common dialogs, and then the First lookups for a Cancel button or a DropDown combo could act on the wrong form or throw. Second, the immediate Cancel takes the dialog away before a test's own handler on another timer or callback can reach it.

To narrow the match I read the non-public instance field "owner" by reflection and require it to be a FileDialog. The name is unchanged, so plain form checks cannot tell the dialogs apart, and the owning component is the most direct sign. One risk is that if the field is missing, GetField returns Nothing and GetValue throws. I accept that for now, since this branch only runs for Mono's DialogForm, but it would be worth confirming the field name on the Mono version we use.

For the delay I keep a dictionary from form to the time it was first seen without a FileName. Once the current time passes that moment plus two seconds, Cancel is pressed. Until then the loop simply continues on each tick. I use a per-form timestamp rather than a counter of ticks so the wait does not depend on the 100 ms interval. Entries are never removed, so closed forms stay as keys. That is harmless for a helper that lives for one test, and the existing _handled set behaves the same way. The doc comment needs to say that with no FileName the dialog gets Cancel after a while.

Tests should pin down three things. A file dialog with no FileName is still open shortly after it shows and is cancelled after about two seconds. A test that answers the dialog within that window wins. A non-file DialogForm is no longer touched by this branch.